Pooled visual effects are hidden incorrectly. When an effect finishes playing, a different instance in the pool is deactivated, while the one that just played stays visible. Each effect should hide itself once its own animation completes, so effects don't linger on screen or vanish early.

Play activates l_vfx[i_index], moves it to the target, and builds a DOTween sequence. The sequence plays the "Play" tween animation and then runs a callback that deactivates l_vfx[i_index]. Right after building the sequence, Play advances i_index modulo l_vfx.Count. The lambda captures the field, not its current value, so by the time the callback fires it reads the advanced index. It then hides the next instance in the pool, which may be playing or about to play, and the finished one stays on. With a pool of one, the index wraps back to the same slot, which is probably why this went unnoticed in some cases.

The fix is to copy l_vfx[i_index] into a local UITweenerAnimation before the index moves and have the callback close over that local. I'm keeping the round-robin advance as it is. A test should call Play repeatedly on a pool of two or more and check that the instance that played is the one deactivated when its sequence completes, while the others stay active.